Setting a value at a fixed position in the record leader leaves the leader longer than it should be: extra trailing spaces pile up past the end position. This happens when the leader is shorter than the end position and when there is no leader text yet. The same fault shows up in control fields. Callers need the text to end exactly at the last position written, so that leader and fixed-field values compare and serialise correctly.

When the existing leader text is shorter than EndPos+1, the setter pads with EndPos+DataLength+1-sb.Length spaces. It then inserts sb1 at StartPos and trims the replaced range, probably with a Remove after the insert. The extra DataLength spaces are never trimmed and stay as trailing padding. When there is no text at all, whether the leader element has no text or does not exist yet, it appends EndPos+DataLength+1 spaces before the insert. The result is then much longer than EndPos+1. The padding only has to reach EndPos+1, as the existing Chinese comment says. In the empty case I can append just StartPos spaces and insert, which gives StartPos plus the inserted text. That equals EndPos+1 when sb1 spans StartPos to EndPos. Both empty branches need this, and the control-field setter in the other file has one empty branch and one short-padding branch with the same padding.

The tests should pin exact strings, not just lengths. A control field set at 3–4 with "AB" should read "   AB", and a later write at 7–7 should pad only up to position 7. Two leader writes at 0–4 and 20–23 should give a 24-character string. A record with no leader that gets "nam" at 5–7 should read "     nam".